A formula fails to evaluate when a data name's letters also occur inside a function name, for example a normative value called "n" used in "round(Area * n ^ 2) + 0.5". The heat-loss calculation should give the same result whatever short names users pick, and our test should catch this.

Today Calculate substitutes each row value into the formula with a plain string Replace, longest names first. That ordering stops one name from being matched inside a longer name, but nothing stops a name from matching letters inside a function. A name "n" turns "round" into "rou(…)d", so CompileFormula gets a broken expression. The heat-loss test passes only because its normative item is called "q", which appears nowhere else in the formula.

I'll make the calculator replace a name only where it stands as a whole word: not after a word character or a dot, and not before a word character. The value's text goes in as a literal, with "$" escaped. Renaming names or reordering the replacements would not solve it. In the test I rename the normative item and its use in the formula from "q" to "n", and keep Value = q. The expected result should probably stay the same. The test then checks that the computed value is right.